The EJA and EJX service pages have model-specific variants: an EJA revision 3 page with a recover count that can be cleared, and EJX910 pages for the diagnosis report and the flow data upload. The test harness always opens the default page, so none of these variants are checked. A regression in the EJA recover count or the EJX910 reports would go unnoticed. I want tests that open each service page under its variant ("rev3:" for the EJA, "ejx910:" for the EJX pages). They should confirm the HART commands sent, the values shown, and the text of the reports produced.

Today `BehindCheck<T>` builds the real service job in `CreatePage` with only `Manager` set. Any `Input` the wrapper carries never reaches the inner job. `ReadBehindCheck` also offers no way to set one, since it fills in `Manager`, `Done` and `Read` and nothing else. So every test drives the page in its default form. Whatever selects the EJA revision 3 layout or the EJX910 layout is probably keyed off the job's `Input`, and that path is not reachable from the tests. The fix in the harness is small. The wrapper forwards its own `Input` when it creates the inner job, and `ReadBehindCheck` sets that `Input` from a new argument.

I add that argument as an optional `variant` string at the end of the parameter list instead of writing a second helper. Every existing call keeps compiling unchanged and gets a null `Input`, so the default pages are still what they test. The new tests can pass it by name or, like the EJX Service2 one, by position after `read`. How the jobs read "rev3:" and "ejx910:" needs a look in the job classes. If they do not yet honour those prefixes, that work goes alongside this.

The EJA revision 3 test needs the same device answers as the existing EJA test: frequencies on 175, 140, the nine memory cells on 137 and the limits on 170, plus a recover count on 185. Copying that block would make the two tests drift apart. So I pull it into a static `EjaAnswers(Device)`, which the old test passes directly. The new test calls it and then adds 185 returning 5.

The clear step is the tricky part, because the test has to act on the page partway through. The `done` callback handles it. The first time the status bar reads "Done." it records `txtRecoverCount`, invokes `btnClear_Click` on `ctlEJAService`, and returns false. It then returns true only once the status is "Done." again and the text is "0". The expected command order pins the sequence down. The usual reads come first, with 185 after the 137s and before 0 and 170. Then 186 clears the count and 185 re-reads it. I also check that textBox7 still shows "100.000", so the variant has not disturbed the shared fields.

For EJX Service1 under ejx910, the device answers 177, 178 and 230, and memory holds the run time and a float flow-rate maximum, low byte first. The run time sits at 0x200260 and the flow-rate maximum at 0x200257. The commands should be 13, 177, 178, 230 and then 57 memory reads on 238. The test completes when the message box begins with "EJX910(HART) - Diagnosis Information". I assert on the Tag, RunTime and FlowRate Max lines by prefix and suffix, not their exact padding.

For EJX Service2, I script replies for 220 and 222 by selector, and for 205, 198, 200, 202, 204, 214 and 216. Then I fetch `CreateTextData` from `ctlService2Panel1` in the `read` hook and check the whole command order. The report must start with the EJX910 header and contain the recover count of 3, the base density 998.250 and the discharge coefficient 0.750000. Those lines show that the variant-specific fields are both read and formatted.